AlviNia.XML is meant to load a PDF and hand out its embedded files the same way AlviNia.PDF does, through LoadPDF2Mem, get_AttachmentBytes, get_AttachmentName and SaveAttachment. Today that behaviour is only in AlviNia.PDF. The XML class needs to match it exactly:

- the same "file not found: …" message;
- the same check that the file opens with the owner password;
- the same "no attachment N" result for a bad index;
- the same refusal to replace an existing target unless overwrite is asked for.

Both classes must keep behaving identically, so callers get the same results and errors whichever class they use.

Loading in AlviNia.PDF first checks the licence and on failure sets _LastError to "Not Licensed" and returns false. It then rejects a null or missing path with "file not found: " plus the path. Next it builds an EldeRia.EldeRia.JalroMexNewLib with the LicenseKey and tries LoadPDF with the owner password. If that fails it copies the engine's LastError. If it succeeds it closes the engine and only then stores PDFFileName and _OwnerPass.

Attachment access is guarded by a private AttachmentIndexValid(Index). It checks this.FileAttachments for null and checks the index against 0 and Length. On failure it writes "no attachment " plus the index into _LastError. SaveAttachment uses that guard and then refuses an existing TargetPath unless DoOverWrite is set, with "file exists: ". It writes the bytes and turns any exception into _LastError through the usual ProjectData calls.

All of this is bound to PDF's own instance fields, so the XML class cannot call it. XML keeps its own Last_Error and its own attachment array, PDFFileAttachments.

I could copy the bodies into XML. That invites the two classes to drift apart in messages and edge cases, which is exactly what I don't want. I could also have XML hold a PDF instance and forward calls. But then there would be two error fields and two cached attachment arrays to keep in step, and XML's serialized state would have to carry the inner object.

What I'll do instead is turn the core into internal static methods on PDF:
- Opens(path, owner pass, key, ref LastError)
- AttachmentIndexValid(Files, Index, ref LastError)
- SaveAttachment(Files, TargetPath, Index, DoOverWrite, ref LastError)

Each class passes its own array and its own error field by reference. PDF's public SaveAttachment, get_AttachmentBytes and get_AttachmentName become thin wrappers. The getters keep their current results: null bytes and an empty name for an invalid index. The licence check stays in each caller before Opens, because it depends on that class's own licence state. PDFFileName and _OwnerPass are still assigned only after Opens succeeds.

The edge cases to keep intact:
- A null path gives "file not found: " with nothing after it.
- The attachment array is null until get_AttachmentCount has filled it, and that must read as "no attachment N", not throw.
- An index equal to Length is out of range, and so is a negative one.
- Save with an existing target and no overwrite leaves the file untouched.
- An IO exception is caught and reported rather than thrown.

XML's LoadPDF2Mem will call PDF.Opens with ref Last_Error. XML's attachment getters and save probably call the static helpers with PDFFileAttachments. I still need to check that XML fills that array the same way PDF's get_AttachmentCount does. Otherwise the shared index check will see null.

The tests should use an iText-built one-page PDF with two embedded files, one text and one binary. They should pin down:
- the count of 2, the names in order, and the bytes;
- that saving to a fresh target works;
- that a second save without overwrite fails and leaves the earlier bytes in place, while saving with overwrite replaces them;
- that index 2 gives null bytes and index -1 gives an empty name;
- that an unlicensed object reports "Not Licensed" and counts 0.

An owner-password-encrypted PDF should load with the right owner password. A missing path should yield the "file not found" text. The same assertions should be repeated against AlviNia.XML, so the two classes cannot diverge unnoticed.